Several comments in the summary grid code begin with internal issue-tracker references such as "OIPE-1792", "OIPE-829 / OIPE-843" and "OIPE-4076". These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that already stand on their own. The comments should keep their explanatory text with the ticket prefixes taken out. The code's behaviour should not change.

In this file, four comments start with a tracker ID. One sits on the line that sets CaptionFromOrigXml, one on the path filter that drops columns already covered by GetPathsAddedByDefault, and two on the GUID-based combo selection in the save-as path and beside PopulateTemplateList. Each comment already explains why the code is written that way: the caption is stored because there is no runtime lookup from caption to tab key, duplicate columns for 'always shown' rows are removed, and the selection is found by Id rather than by index. The ticket numbers add nothing a reader can act on. They only point to a system that may not be reachable.

I plan to delete only the prefix and keep each sentence as it is, including the leading "//" style of each comment. I will not rewrite or merge the comments. That keeps the edit easy to review and avoids drifting from what the code does. Since only comment text changes, the compiled output is the same and no test is needed. Other files probably carry similar references and could get the same cleanup later, but that needs a separate look.